The OSPRay renderer's settings window is empty. The "ShowSettings" action opens a form with nothing in it, so users cannot change the priority, stopping condition, background, HDRI light, sun, ray depth, HDR output, tone mapping or line rendering from inside Pelvitor. The window should list every renderer setting with a readable label, in a sensible order, and edit the renderer's values directly. It should clamp out-of-range values, disable settings that do not currently apply, and let the user reset everything to the defaults. Opening it twice should show one window, not two.

The renderer constructor creates `mProperties` as an empty list and then calls `ResetSettings()`. Nothing ever fills the list. The renderer already resolves keys such as "ospray:Azimuth" or "ospray:TM:Method" through `GetPropertyValue` and `SetPropertyValue`, but it never lists which keys exist, what to call them, or which choice strings a choice setting takes. That listing is the missing piece. A settings form cannot be built from the value and state calls alone, because it has no way to iterate the keys.

I will fill `mProperties` in the constructor, using a small `Property` type that holds a key, a label and optional choices. The order I add them in is the order the window shows them, so the constructor is the one place that decides the layout. I will add a public `GetProperties()` so the form can walk that list. It will make one row per property, name each control after the property's key, and choose the control type from the kind of value `GetPropertyValue` returns. Clamping and enable/disable logic probably already live in the renderer's setters and state calls, so I keep them there rather than copying them into the form. The choice strings I pass ("Preview", "Medium", "High", "Unlimited" for the stopping condition, and so on) must match exactly what `SetPropertyValue` expects, so I need to check each one against that method.

Tests should check clamping at both ends: azimuth limited to ±360, altitude to 90, sun power to at least 0, ray depth kept between 1 and 100, and the line width factor to at least 0.01. They should check that dependent keys are disabled, that HDR output turns tone mapping off, that `ResetSettings` restores the defaults, and that calling ShowSettings twice leaves a single `SettingsForm` whose controls are found by key.